When an accessory such as glasses fails to download, dressing gets stuck. The loader reads the asset bundle before checking whether the download worked. The resulting exception ends the coroutine early, so IsDress never goes back to true and the user cannot dress again. A failed accessory download should instead take its own error path: log the error, leave the role able to dress again, and keep the rest of the UI (such as the 店 button) working.

In the DressManager accessory coroutine, both WWW downloads are followed straight away by assetBundle.LoadAllAssets, and only after that is error checked. When a file is missing, assetBundle is probably null, so the call throws before the else branches that log, dispose and set IsDress = true can run. Those else branches also call assetBundle.Unload on the bundle that failed, which would throw as well. I'll move each LoadAllAssets call inside the matching error == null block. In the failure branches I'll drop the Unload of the failed bundle but keep Dispose. When the model fails, the texture bundle did load, so it should still be unloaded. I could wrap everything in a null check on assetBundle instead, but error is already the condition the code branches on, so loading only on success keeps a single source of truth.

The dressing test should cover this. I'll add an accessory step at the end of the existing script that names a download that does not exist. The section for that step should show the logged error, and the test only needs it to contain missing_tex.json. Next, IsDress must read True, proving the branch finished instead of dying mid-way. Last, clicking DianBtn must still produce the MainUIDianBtnOnClick(brand01) phone message, so the UI keeps responding after the failure.